On Windows .NET the filter band rows in the multi-band table lay out wrongly, while on Mono they come out right. Each band should start its own row, with its fifteen shown controls in the fifteen columns, and the layout should match on both runtimes.

Right now the panel sets ColumnCount to 16. The idea is that the sixteenth, unstyled column takes the hidden iirCoefA1arr box that ends each row, which is added by a plain Controls.Add with no cell position. That only works if the runtime gives a hidden control a cell. Mono gives it the next free cell, but Windows .NET skips it, so on Windows each row is one control short and the next band's controls slide back into the previous row. I'd rather not lean on how each runtime auto-flows invisible controls. Instead I drop to fifteen columns, one per shown control, and add the coefficient box with an explicit cell, column 15 of row i, past the styled columns. The band's shown controls fill the row, and the next band starts its own row either way.

In the test I keep the existing row assertions and pin both facts directly. ColumnCount is 15, and for band 2, GetCellPosition of iirCoefA1arr[2] is column 15, row 2. That way a return to auto-placement or a sixteenth column would fail the test.